When a part is picked in the object tree and its surfaces are joined or it is repaired, the part's own block ends up holding only a reference to a new faces block, not the faces themselves. If that part is then picked again and exported as STEP, the file does not come back as the part: its faces and size are not what they were. A part that has been restructured should still be a part. Its block should hold its geometry, so that exporting it gives the same 12 faces and the same overall size as before the edit.

Today AddBlock always builds a fresh Block named after the selected block with an unused "_N" suffix. It fills that block with clones of the surfaces for the faces in l, records it in _lNewBlocks, and adds a BlockReference to it into _mainBlock. That suits an explode that splits a part into several pieces, where each piece becomes its own sub-block under the part. It is wrong when l covers every face, as in a repair, a join, or one body that is the whole part. In that case the "Bracket" block ends up holding nothing but one BlockReference. Exporting a selected part through ObjectSelectionViewport.GetSelection probably assumes the part's block carries its geometry directly. Given a block that only points elsewhere, it writes something other than the part.

The fix is to tell the whole-selection case apart from the partial one. When l.Count equals Entities.Count, I use _mainBlock itself as the target block, add the cloned surfaces straight into it, and skip both registering a new block and adding the reference. Otherwise the behaviour stays as it is. I could instead teach the export to follow BlockReferences down into sub-blocks. But that would leave a part whose block is an empty shell, and the rest of the code would still have to know about the extra level. Keeping the geometry in the part's block matches what a part is expected to be and keeps the change local.

There are edge cases to check. GetUnusedBlockName is still called even when the name goes unused; that is harmless but wasteful. I need to confirm that whoever calls AddBlock has already cleared _mainBlock's old entities when the whole selection is rebuilt. If not, the new faces would sit next to the old geometry. The sibling method described as putting all faces in one block replacing the selected block probably already handles this, but it needs a look. Surfaces whose GetSurface returns null are skipped as before. An explode that yields several bodies still gets its sub-blocks and references.

The existing J6 test, FacesOfOnePlaneJoinedMakeOneFace, assumes one BlockReference inside "Bracket" and reads the faces from the referenced block. It has to change so the surfaces are read directly from vp.Blocks["Bracket"], still expecting 12 surfaces and a whole top face. Its summary should say the part keeps its block, now holding the faces.

I also want a new theory that imports two brackets, so that picking the right part in the tree actually matters. It runs for both EditingType.eSurfaces and EditingType.eFix: edit the picked part, wait for the tree change, pick "Bracket" again, and export it to STEP. Reading the file back with ReadSTEP, it should pin down that the Breps convert to exactly 12 surfaces in total and that the scene's box size is 105 by 60 by 45. Together those show the exported file is the whole part and nothing else.